The test helpers that stand in for the host are scattered. The schedule table tests get wrapping and the "does the native object live on" check from Make. The variant tests get their liveness, CopyTo and enumeration checks from ScheduleTableHost. The two liveness checks also behave differently: one treats any InvalidOperationException as "deleted", so a live object of an unwrapped class reads as dead. I want one shared home for this host-side behaviour, with a single, precise liveness check that every test uses.

Today Make.Wrap creates a native object through Host.Create and wraps it as owning. Make.LivesOn disposes a wrapper, then tries RXObject.Create on the old pointer without ownership, and returns false on any InvalidOperationException. That catch is too broad. A pointer that is still live but whose native class has no RXObject wrapper also throws, so it would be reported as deleted. ScheduleTableHost keeps a separate IsLive, plus its own CopyTo and enumeration assertions, so the same idea lives in two places with two behaviours.

I'm pulling this into one static class, Native, that does the host's part. It has New for owning wrappers, IsLive and LivesOn, SetDefinition, AssertCopyToRejects and AssertEnumerates. IsLive tells the two failures apart by message. "No wrapper for native class …" means live. "Not a live native object." means gone. Any other exception propagates rather than being swallowed. I keep Make as a thin factory whose Style, Column, Node and Sorting delegate to Native.New, so callers of those stay unchanged. Wrap and LivesOn go away from Make, so every use of them has to move to Native.

In this file that means the tree, iterator and child-insertion checks call Native.LivesOn, and the format override test builds its ScheduleTableCellFormatOverride with Native.New. The variant tests switch from ScheduleTableHost to Native. ListRules' CopyTo test passes its (length, start) pair into AssertCopyToRejects. That helper also checks the null and multi-dimensional cases and that a rejected call leaves the array all null. Whatever else still calls ScheduleTableHost probably needs a look before that helper can go.